The file meant to define the title key type holds a copy of the `TitleKeys` and `Titles` code instead. `CustomerStateKey` has the same problem. I want each key type defined in its own file, with `Titles` and `TitleKeys` living separately and unchanged. A key should be equal to any other key carrying the same Guid, and should hash the same way. Then a `Titles` dictionary built from keys created anywhere (loaded data, tests, other code) can still be looked up with `TitleKeys.Mr`, `Mrs` and `Ms`. Callers also need an easy way to check whether a key is one of several given keys.

Right now this file declares the static `TitleKeys` holder, with its three fixed Guids, and the `Titles` class. `Titles` derives from `Lifestyle<CultureKey, ITitles>`, caches the Mr, Mrs and Ms entries in its constructor, and exposes static accessors that each open and dispose a `Current()` scope. None of that is the key type itself. The constructor indexes the dictionary with `TitleKeys.Mr` and the others. That lookup only works if the key type compares by its Guid rather than by reference. Otherwise a dictionary filled with freshly constructed keys throws `KeyNotFoundException` even though the ids match.

I'll move the `Titles` and `TitleKeys` code verbatim into its own file and make this file hold `TitleKey` alone. The `Braterio.Framework.Construction` and `System.Collections.Generic` usings go with it, and `System.Linq` comes in. I'm doing the same reshaping for `CustomerStateKey`, whose file currently carries `CustomerStates` and `CustomerStateKeys`. The two keys stay parallel that way.

`TitleKey` wraps a single Guid behind a `TitleId` property. It has a parameterless constructor and a setter, probably so serializers or mappers can populate it, plus a constructor taking the Guid. `GetHashCode` returns the Guid's hash. `Equals` casts to `TitleKey`, returns false for null or a different type, and otherwise compares ids. I'm overloading `==` and `!=` through `object.Equals`, so that null on either side is handled without dereferencing. Two nulls are equal, and null against a key is not. I prefer a reference type with overridden equality over turning it into a struct. The existing public shape (a settable property and a parameterless constructor) stays intact, and existing `new TitleKey(...)` callers are unaffected. The cost is mutability. If someone changes `TitleId` on a key already stored in a dictionary, that entry can no longer be found. I'll state in the doc comment that equality and hashing depend only on the id.

For the membership check I'm adding `In(params TitleKey[] keys)`. It returns true if any supplied key has the same id, and false for an empty list. This saves callers from writing chains of `==` comparisons against `TitleKeys` members.

Tests should pin down several things. Two separately constructed keys with the same Guid must be equal under `Equals` and `==`, and must have equal hash codes. A dictionary keyed by fresh instances must satisfy a lookup with `TitleKeys.Mr`. `==` must behave correctly with null on either side, and `!=` must be its exact negation. `Equals` must return false for a non-`TitleKey` argument. `In()` must return false with no arguments and true when a matching id is among several keys. Separately, `Titles` should still throw `KeyNotFoundException` when one of the three required keys is missing, which confirms the move left its behaviour untouched. Anything else that references these types probably only needs recompiling, since the namespace stays `Flow.RaltaZo.Domain.Contacts`, but that still needs a look.